The game code expects the options to report the version shown in the credits, the edition of the installed bundle and whether the device can carry the HD load. The options provide none of these, so those parts cannot build or run on a desktop or in the tests.

Options today holds only MinMemoryToLoadLevel, GameType and SelectedLevel. Nothing tells the credits which version to show. Nothing tells the game which edition it is running or whether it may use more sound sources. I am adding a VersionType enum in which Lite is 0, and ProfileData.EffectiveVersionType will delegate to the bundle edition, so Options has to supply that value.

On a desktop or test host there is no real bundle or device to query, so I use fixed answers. FullVersion is "6.0", the bundle edition is Lite, and IsHdCapable is true because a desktop can carry the HD load. That keeps results deterministic.

Callers elsewhere probably still need a look to confirm they read these members. A test should pin that EffectiveVersionType reports Lite. The new localization tests also need the project to build, since one of them reads every LocalizationKey the source uses.